The first-launch, tutorial and level-up tests check whether the first-launch window and the message window are showing, but they pass those checks the same path strings they use to build child paths, ending in a trailing slash. The object lookup probably does not resolve that path to the window itself. If so, "window is open" checks can fail for the wrong reason and "window is closed" checks pass no matter what the screen shows. The visibility assertions should look at the window objects themselves, so these tests really confirm when each window opens and closes.

The test class keeps two path prefixes: Window is "Canvas/FirstLaunch/Window/" and Message is "Canvas/Message/Window/". Both end in a slash because they are mainly glued to child names, as in Window + "NameInput", Window + "StartButton" and Message + "CloseButton". The On helper, though, is also handed these bare prefixes. It calls Host.Find(path), checks for null and then reads activeInHierarchy. So every assertion about the window being open or closed asks for an object whose path ends in a slash.

I expect Host.Find either fails to match a trailing-slash path or matches it only by accident. I still need to confirm which. If it returns null, On returns false. Then every Assert.False(On(Window)) and Assert.False(On(Message)) passes even if the window is still on screen, and Assert.True(On(Window)) fails even when the panel is open. The negative checks are the worrying case: after the start button, after closing the tutorial, and after the level-up message, they could hide a real regression. These are exactly the moments where the tests also check Time.timeScale, so they matter.

I won't strip the slash from Window. That would break every child path built from it, or force a "/" into each of those calls. Instead I'll add a Panel constant, "Canvas/FirstLaunch/Window", and derive Window from it as Panel + "/". Both strings then come from one source and cannot drift apart. The visibility checks in the first-launch and validation tests move to Panel. For the message window, the open/closed checks are the only places that need the bare path, so I'll pass "Canvas/Message/Window" directly. The Message prefix stays as it is for CloseButton taps.

There is an edge case in On itself. It cannot tell "not found" apart from "found but inactive", so a wrong path looks just like a hidden window. With the correct paths this gap no longer bites here. Other test files that pass slash-ended prefixes to a visibility helper probably deserve the same look. Nothing in the product code needs to change for this.

After the fix, the positive checks carry the weight. On(Panel) must be true on a fresh first launch with timeScale at 0. It must stay true after each rejected name, while firstLaunch stays true. Then the negative checks mean something: the panel goes inactive after a valid start and on the next launch from the same directory. The message window goes inactive after the tutorial steps, stays hidden once showTutorial is false, and closes after the level-up message with timeScale back at 1.